Several public member names in the app's managers and data classes are misspelled, for example the information manager's method for opening the message panel. They should be spelled correctly so the code is easier to read and search. Every caller must still compile and behave as before.

In this file, both the logged-in notice handler and OpenPendingMessage call InformationManager.Instance.OpenMesseagePanel() before opening the notice URL in the web view. The method only calls ChangePanel(InformationPanel.MyMessage), so the problem is the misspelled name and nothing in its behaviour. I'm fixing typos across the project in the same pass: MyActivityLsit, SendMonthChartLineRequess and SendGetJoinAcitityLeftIntegral get the same treatment.

I'm renaming outright instead of keeping an obsolete forwarding alias. These are internal members of one app, so a clean rename avoids leaving two names around. The catch is that every call site has to move at the same time, or the build breaks. That includes the message click handler in the main tag UI and whatever else references the old names, which I still need to search for. No logic changes, so a test only needs to show that both entry points still switch to the MyMessage panel and open the notice URL with the id.